The newest date on the timeline is cut off. The work area and the timeline are only made wide enough to reach where the last date label starts, so that label lies outside the scrollable area. Deleting a date shrinks both boxes too far in the same way, and a later window resize can restore an outdated width. Starting a second project also loses the status line from the work area. The newest date should always be fully visible, resizes should keep the current width, and the status line should stay in place.

When a date is added, the code widens PictureBox1 and PictureBox2 to 30 + I * tWidth and sets cWidth to the same value. That figure is the x position of the newest label, so the label starts exactly at the right edge and cannot be seen. To include the label, I use 30 + (I + 1) * tWidth. The delete-one-date path has the same off-by-one. After hiding MyLabel(C), C labels remain, and the last of them sits at 30 + (C - 1) * tWidth, so the shrink test and the new widths need bTest1 = C, not C - 1. The open-project code needs the matching fix. There the item count takes the place of count minus one, which also stops an empty list from producing 30 - tWidth.

cWidth also goes stale. Neither the delete-one nor the delete-all path updates it. The resize handler probably uses cWidth, so the next resize can bring back the width from before the delete. After a single delete I set cWidth to the new PictureBox1 width. After deleting all dates I set it to Me.Width - 16. Separately, the reset code calls PictureBox1.Controls.Clear(), which also removes Label0, the status line. I add Label0 back right after the clear, in this file and in the open path.

Tests should check several things. The Right edge of the newest visible date stays within PictureBox1.Width after adding dates, after deleting one, and after reopening a saved file. A resize after a delete keeps that width, and a resize after delete-all follows Width - 16. Label0.Parent is PictureBox1 after a new project. The existing width assertions change to 30 + 8 * 120.